Several helpers in the database class give wrong results on ordinary input. A column whose note starts with ";" is meant to be hidden, yet it still appears in the field list with an empty value. A field string with an empty value, such as "a=,b=2", fails to parse. Table names that contain "where", "limit", "order" or "group" (for example "user_group" or "orders") are cut short when a SELECT is parsed. With "select *", tables written with aliases find no columns. All of these should work: hidden columns left out, empty values kept, and table names read whole.

When the field list is built, every column goes into okfields with "1". A column whose colNote starts with ";" then gets its entry set to "" before the loop moves on. The key therefore stays, and any caller that walks the keys still sees the column. Dropping the key with okfields.Remove(fd0) is what "cannot be shown" means. Setting the value to something else would leave every caller having to filter it.

Field strings are split with Csv2List, and each item is matched against ^(.+?)[:=](.+)$. That pattern needs at least one character after the separator, so "a=" does not match, ar comes back null, and reading ar[1] throws. Changing the value group to (.*) lets an empty value through, and TrimYH then works on an empty string. The sqlite helper parses field strings with the same pattern and needs the same change. TrimYH itself is changing elsewhere so that a bare pair of quotes gives "", which fits with this.

The two SELECT-parsing regexes end the FROM part lazily at where|limit|order|group or at the end of the string, with no word boundaries. A lazy (.+?) stops at the first place one of those words can start, so "from user_group" yields "user_", and "from t, orders" stops early as well. Putting \b around the keyword group makes the clause end only at a whole word, and $ still catches the end of the statement. I use the same form in both places, the greedy first match and the later lazy one.

In the "*" case, tbs_in is built from a1.Split(','). That is the raw FROM text, aliases and spaces included, so "users u, orders o" asks information_schema for tables named "users u" and " orders o" and gets nothing back. The parsed table names are already collected in tbs, which is probably filled from ListArr of a1, so I build the IN list from tbs.ToArray() and still pass each name through EscapeValue. Tests should cover these cases: "a=,b=2" giving "a" mapped to "" and "b" mapped to "2"; "select * from user_group" and "select * from orders o where o.id=1" giving the full table names; "select *" over aliased tables returning their columns; and a ";"-noted column missing from the keys.